In leap years the in-game calendar lets the day advance to February 29, but elsewhere each year is counted as exactly 28 days. That throws off the day count and anything that relies on it. Advancing past February 28 should roll over to February 1 of the next year, just like leaving February does.

UpdateTime adds one day to previousDay. When the result is no longer in February, it resets Time to February 1 of the following year at dayStart. The doc comment says this keeps DayFromTime counting each year as 28 days. The check only looks at the month, though. In a leap year, adding a day to Feb 28 gives Feb 29, which is still February. So the wrap does not fire and a 29th day slips in, which breaks the 28-day assumption. The simplest fix is to widen the existing condition so that a day above 28 is treated like leaving the month. That keeps one wrap path instead of special-casing leap years with something like DateTime.IsLeapYear.

I also need to update the summary comment so it mentions the Feb 29 case. A test should start previousDay at Feb 28 of a leap year and confirm that UpdateTime sets Time to Feb 1 of the next year at dayStart. Another test should check that a non-leap Feb 28 still wraps and that days up to Feb 27 advance normally.